When a user submits the login dialog, the login goes out before the data portals are pointed at the server they entered, or without the proxy credentials applied. The login should go to the chosen server, through the configured proxy when one is set.

Today the login form has an after-save handler, DmcLogin_EventAfterSave, but nothing runs before the save. The save is what sends the login to the server. So the portals may still target an earlier or default address, and the proxy may lack the entered credentials. Doing this setup after the save is too late. I am adding a before-save handler that casts aEventArgs.BusinessObject to LoginBaseClass and runs ServerFullPathForm on it. If lLogin.Proxy and WebRequest.DefaultWebProxy are both non-null, it applies the credentials with WebProxyCredentialsSet. It then initialises the log portal and data portals from ServerFullPath and lLogin.Server.

The proxy call stays guarded because either side can be null. The handler also has to be subscribed to the form's before-save event; I still need to check where the after-save handler is wired up. A test should confirm that the portals hold the entered server before the login request runs, and that having no proxy does not throw.